When an old-model grille, diffuser, nozzle or damper is picked from the catalogue, or through the selection process, the sizing and characteristics dialogs do not reliably work with that element. This happens because codes repeat across families. For example, code 0 is MH, DHA-M and BIC. These dialogs should show and compute for the exact model chosen in its own family.

Today ModuloPublico keeps NewElemento and OldElemento, which SetElemento assigns. The catalogue and ProcesoSeleccion only record the family in rejordif and the code in queelem. Seleccion, DatosSeleccion and Caracteristicas then read ProxyElemento, which can be stale or point at the wrong family's element. The nozzle branch also passes difus_q to ShowDialog instead of to the constructor, unlike the other families. I'm adding a helper that clears VL and Models.OldAElemento.Ele, then switches on rejordif. Cases 0, 1 and 2 call GetRejilla, GetDifusor and GetBoca, and any other value falls to GetCompuerta. It then passes the loaded element to SetElemento. I deliberately avoid Preparar, because it would rewrite data already loaded.

Seleccion calls the helper when it gets a difus_q, so the nozzle path and the branch-end double-click now pass it to the constructor. Caracteristicas calls it only when both elements are null. The catalogue's characteristics button clears the element first for that reason. A test should drive the catalogue, choosing DC, through Seleccion, DatosSeleccion and the branch length, and check the dialog titles.